The ODBC connection class passes bare numbers (0x1, 0x2, 0x3, 0x4) to notificaAlteracaoEstadoConexao. It also compares the automatic-reconnection mode against a bare 0x1. The meaning of each value lives only in nearby comments. One of those comments is easy to misread, because 0x1 means "connected" in one spot and "finite retry attempts" in another. The Sybase connection class has the same problem. Both classes should refer to connection states and reconnection modes by their named values. Readers and listeners should not have to decode the numbers, and the two classes should stay consistent. Behaviour must not change.

Right now the class signals state changes with literals. conectar reports 0x1 after setting ibConectada to true. desconectar closes the connection, clears ibConectada, then reports 0x2. The reconnect loop reports 0x4 after a successful conectar. The connection check reports 0x3 when Conexao.State is Closed. In the reconnect catch block, the code compares iiModoReconexaoAutomatica with 0x1 to decide whether to count attempts. Comments are the only thing that explain these numbers. 0x1 stands for ESTADO_CONEXAO_CONECTADO in one place and MODO_RECONEXAO_AUTOMATICA_TENTATIVAS_FINITAS in another, which shows how fragile this is.

My plan is to replace each literal with its named value. In the ODBC class those are ESTADO_CONEXAO_CONECTADO, ESTADO_CONEXAO_DESCONECTADO, ESTADO_CONEXAO_RECUPERADA, ESTADO_CONEXAO_PERDIDA and MODO_RECONEXAO_AUTOMATICA_TENTATIVAS_FINITAS. I will also drop the comments that only existed to translate numbers, such as "0x1 is ESTADO_CONEXAO_CONECTADO". I will keep the comments that explain ordering, for example that Close runs before the disconnect notification. The ordering itself stays the same: ibConectada is set before each notification, and the notification comes after Close. The Sybase class gets the same treatment for 1, 2, 4 and 3.

Before I rely on these names, I still need to confirm where they are declared and that they are visible from both classes. I also need to confirm that their values really are 1 through 4 for the states and 1 for the finite-attempts mode. If any value differs, listeners would quietly receive different codes. Any listener that switches on raw numbers keeps working only if those values hold.

A test should check the sequence of states a listener receives. Connecting should deliver CONECTADO. Disconnecting should deliver DESCONECTADO with ibConectada already false. A closed connection should deliver PERDIDA. A successful reconnect should deliver CONECTADO followed by RECUPERADA. In finite-attempts mode the test should also check that attempts are counted, and in any other mode that retrying continues without counting.